File icons are looked up in the cache by extension, but icons fetched from the shell are never stored. Every cache miss calls the shell again for the same extension. Icons from the shell should be cached so each extension only hits the shell once.

Right now the method works out an extension key (falling back to the file name when there is none) and asks IconHelper.TryGetIconFromFileExtension for a cached icon at the given shellIconSize. On a miss it calls SHGetFileInfo and wraps the handle with Icon.FromHandle. Nothing ever writes that result back into the cache, so the read is effectively dead weight and every request for an unseen-but-repeated extension goes back to the shell. The existing comment even says so.

The fix is to store the freshly built icon through AddIconFromFileExtension, using the same extension key and shellIconSize as the lookup, so the next TryGet hits. It goes inside the try, after FromHandle succeeds, so a failing shell call never caches anything. A different key or size would make the write useless. I also update the comment to describe the new behaviour. I still need to check whether AddIconFromFileExtension copes with a key that is already present. A test should call the method twice for the same extension and size, and assert that the second call comes from the cache and that a different size is not served the first one's icon.